The click handler for the "Bild aufnehmen" (capture image) button is still called by a generic placeholder name that says nothing about which button it serves or what it does. That makes the form's code harder to read and search. Please give the handler a name that matches the button it belongs to. Behaviour must stay exactly as it is now.

The handler omniButton1_Click belongs to omniButtonGetImage, whose text is "Bild aufnehmen". It calls controlTriggerLine.UpdateValue() and disables the button. Judging by its summary comment, it stays disabled until an image arrives in updateControls(Bitmap) and GetImageTimer re-enables it. The name looks like an unrenamed default, and it sits oddly next to the properly named control. I'll rename it omniButtonGetImage_Click so it follows the usual control_Event convention. That keeps it consistent with the control's own name. An invented name like OnCaptureImage would break the pattern.

The handler is wired up in two places in this file, both of the form "this.omniButtonGetImage.Click += new EventHandler(...)". It looks like two initialization blocks. Both subscriptions have to point at the new name, or the build breaks. Missing one would break the build no matter which block runs, so I'll update both. I still need to search the project for any other reference to omniButton1_Click, such as a designer file, reflection or a string lookup. Nothing else should change. No test really applies beyond checking that the project compiles and that clicking the button still triggers a capture and disables it as before.